Tests that go through the modal helper cannot yet let a window opened by the action close itself, for example a progress form that finishes on its own. Every window taken from the queue gets handler code run against it. Tests need a way to let a given window in the sequence go untouched, while the windows after it still match their own handlers.

Modal runs act and watches for modal windows. For each one it dequeues the next Action<Form> and schedules it on the form with f.BeginInvoke, so the handler runs after the current tick and any message boxes it raises are still answered. A handler that throws has its exception caught, the window is cancelled, and the exception is rethrown once act returns. Windows still open after 30 s are cancelled. The catch is that every queued slot has to act on its window. A window that closes by itself has nothing useful to put there, and passing null would probably fail when the delegate is called.

The simplest fix is to treat a null entry as "leave this window alone". It is still dequeued, so the order of the later handlers stays the same, but nothing is scheduled for it. The 30 s timeout still covers such a window if it never closes. I also need to update the comment. A test should check that a null slot leaves its window untouched, that the following handler gets the next window, and that a null-slot window which stays open is cancelled after the timeout.